When a chip fails partway through a flash read, the read loop keeps going over the remaining pages instead of stopping. Programming should end at the first failed step and report that failure, for example "Device is not found." Carrying on makes a failing device look like it mostly succeeded, and it spends time on pointless transfers.

The read routine sets isOk and walks pages in a for loop that advances by buf_idx. The loop condition checks only page < length, so when a read step clears isOk the loop carries on through the rest of the flash. More failed transfers follow, and more output probably piles up after the real error. The smallest fix is to add isOk to the loop condition so the loop stops at the first failure. A break at each failure site would also work, but the condition covers every path through the body at once. I still need to check how the caller treats isOk after the loop, and how it handles buf_idx when a page fails.

For the test, I restart the simulated adapter with SK6100_FAIL=C4, a setting that makes the flash read fail. I load an SMBus chip with 0x2000 bytes and call Program(false). The test should assert that programming returns false and that the report contains "Device is not found." I am writing it as a Theory so other chips and failure steps can be added later.